Board ladder rows have no way to be built. The board's view models (the ladder's price rows and the separate market-order row that the ladder model creates when it starts) need to create a row for a given price, position and side, with a decimal scale for formatting and a handler for taps. Today that cannot compile or run, so the price board can't be shown. Each new row should start fully set up: formatted price, zero quantities, shading by position, no highlights or flags, and working tap and double-tap commands that report the row.

BoardRowVM already declares everything a row needs: refs and setters for the side, price, price string, buy/sell and order quantities with their string forms, blink flags, even/current/high/low flags, the best bid/ask and the combined BBAWithCur pair, bid/ask flag text, six tap commands and an initCounter. Nothing fills them in, though. The ladder model's constructor now calls new BoardRowVM(0, handler, 0, RowPrice.RPNari, null) for the market-order row, so I need a public constructor taking decScale, a CellEvent handler, the row index, the RowPrice and an optional side.

The @this self-reference goes first, as the ladder model does it. For each property I use the existing ToProp and ToPropF helpers, which return a ref/setter pair under a property name, so change notifications stay consistent with the rest of the model. I don't write getters that format on the fly. PriceStr starts from BoardCommonUtil.rowPriceStr(decScale, price), and Price goes through ToPropF with updatePriceStr so a later price change reformats the string. IsEven comes from index % 2 == 0. The doc comment on updateBBAWithCur says it must run again after either IsCurrent or BestBidAsk changes, or BBAWithCur goes stale. So both of those get it as their change callback, and BBAWithCur starts as (false, BBANone), which matches their initial values.

The quantities are the awkward part. Each quantity's setter should refresh its string through toQtyS, but toQtyS needs the quantity ref, which exists only after the quantity prop is made. I declare the four string tuples as null locals first. Then I build the quantity props with callbacks that invoke the tuple's setter when they run, and after that I assign the tuples from toQtyS on the now-existing refs. This is only sound if ToPropF calls its callback on later sets and not during creation. That is probably how it works, but I still need to check it. Otherwise the first call would hit a null tuple. The array of 0m passed to toQtyS presumably marks values shown specially (likely blank). Its exact meaning still needs a look, but zero is the starting value.

The commands come from Core.VmUtil.toEverCmd around a function that sends a CellEvent to the handler. I build each event in a lambda at tap time and not once up front, so each tap carries this row in its current state: SideTap and SideOrderTap for Buy and Sell, PriceTap and PriceDblTap. initCounter is set to 1 last, since the members probably treat anything below 1 as unfinished construction, the way the ladder model's initState does.

For edge cases, the market-order row gets decScale 0, index 0 (so it is shaded as even) and a null, meaning None, side. rowPriceStr has to cope with RPNari and probably with RPOver/RPUnder too. Its handling of those still needs a look.

A test should construct rows and check these things. IsEven should follow the index parity. PriceStr should equal rowPriceStr for the given price, and it should change when Price is set. Setting each of the four quantities should update the matching string property. Setting IsCurrent or BestBidAsk should each refresh BBAWithCur. Executing each command should send the right CellEvent naming this row and side to the handler. The row should be usable right after construction, without any initialisation failure.